When creating or initializing a database fails in the sync database dialog, trying again without closing the window does not work. Every later attempt acts as if it failed, even when it succeeds. A failed attempt can also leave an earlier configuration to be returned. Each attempt should stand on its own, and a failure should return no configuration.

m_BusyCancelRequested is set when the worker fails, and the completion handler checks it to return early so the window stays open for a retry. Nothing resets it when the user starts another attempt, so after one failure it stays true. Every later completion then takes the early return and never looks up the config. I reset the flag in the start path, next to where BusyTaskMessage is set and before the m_CreatingDB / m_InitDb branch launches the worker. Resetting at the start is better than resetting in the completion handler, because the handler needs the value from the run that just finished.

On the failure path m_ConfigToReturn keeps whatever an earlier attempt assigned. If the user then closes the dialog, the caller could probably get a stale config, so I set it to null before the early return. A test should fail once, then succeed in the same dialog and check that the matching config comes back. It should also check that a failure after an earlier success leaves m_ConfigToReturn null.